Long messages in the FarsiMSG box do not display properly. A multi-sentence warning, such as a delete confirmation explaining which documents will break, is not shown wrapped as a paragraph with the buttons below it. The box seems to be sized for the text as one unwrapped line, so part of the message can be cut off or end up behind the button row. Long text should wrap at the box's maximum width, the box should grow taller to fit, and the whole message should sit above the buttons.

Right now the layout code reads `lblMessage.PreferredSize` while the label has `AutoSize = true` and `MaximumSize = new Size(460, 0)`. It then sizes the form and right-aligns the label from that measurement. My reading is that `PreferredSize` measures without the width limit, so for long text it probably returns a single wide, one-line-high size. The form gets that height, while the auto-sizing label wraps or stretches on its own. The label's real bounds then no longer match what the form was built around, and its lower part can fall under `pnlButtons`.

The fix I want is to measure with `GetPreferredSize(lblMessage.MaximumSize)`, so the wrapped width and height come from the same 460-pixel limit. I will then use that one size everywhere: for the client height, for the right-aligned location (`width - 20 - text.Width`), and for the label's own `Size`. To keep the label from resizing itself after I place it, I will turn `AutoSize` off and set `Size` explicitly. I could instead keep `AutoSize` on and read the label's bounds after layout, but the location math needs the final width before that point, so measuring once is simpler. Short messages should still get the 260-pixel minimum width, and the button placement stays the same.

The test has to look at the real form while it is open. I will give `Answer` an optional callback that receives the `frmMessage` before the key is pressed. In the Enter case I will use a long repeated sentence and check two things: that `lblMessage` is at least four font heights tall, and that `pnlButtons.Top` is not above the label's bottom. I will keep the Enter→No and Escape→Cancel assertions.